The wraith's cloak flares out across its whole height, hem included, when only the chest and shoulders should broaden. Between t 0.55 and 0.85 (about y 1.22 to 1.89) it should blend from no widening to full widening and stay unchanged below, so the hem keeps its round 0.5 radius.

The ring loop computes px and pz with Mathf.SmoothStep(0.55f, 0.85f, t), as if it were the shader-style smoothstep with two edges and a value. Unity's Mathf.SmoothStep is really (from, to, t): it eases between 0.55 and 0.85 using a clamped t. So even at the hem, where t is 0, the blend weight is 0.55. That pushes px to about 1.165 and pz to about 0.89 on every ring. The top still reaches 0.85 of the widening, not all of it. The comment describes the intended behaviour, and the code doesn't deliver it.

To fix it, I remap t into the band with Mathf.InverseLerp(0.55f, 0.85f, t), which also clamps to 0..1, and then ease that with SmoothStep(0f, 1f, ...). Rings below 0.55 get exactly 0 and rings above 0.85 get exactly 1. I'd rather do this inline than write a custom smoothstep helper, since both axes use the same weight. The test should check that cloak vertices below y 0.25 have a maximum |x| of roughly 0.5 × 1.05, meaning only the outward pleat, with no widening.